In `ResourcesConfig.GetVillianSpriteNameByType`, the local variable that holds the villain sprite name is called `randomNumber`. It holds neither a number nor anything random. It is the sprite name string for the given `VillainLibrary.rowIds` value. Anyone reading or changing this mapping is misled by the name and has to check what the variable really carries. Please give the local a name that says what it holds. The method must return exactly the same string for every id, the default fallback to "Alien" included.

The method switches on a `VillainLibrary.rowIds` value and sets a local string to a sprite name such as "Beast", "BlackFang" or "WhiteBeast", then returns it. The first case is `ALIEN` combined with `default`, so any id without its own case also gets "Alien". The local starts as `string.Empty`. The comment above it says every path through the switch, default included, overwrites that value, and the `default` label means the empty string is never returned.

The only problem is the local's name, `randomNumber`. Nothing random happens here and nothing is numeric; every assignment is a fixed string literal. The name is unclear and probably left over from some other helper. A reader skimming a long switch like this will likely stop and wonder whether the value is used somewhere as a number. I'll rename it to `spriteName`. That matches the method name and what is returned, and it is short enough to keep each case line tidy.

I looked at going further, for example replacing the switch with a dictionary lookup, or a switch expression that returns directly and drops the local. Either would remove the question of the initial value. But either is a bigger change than the request, and a lookup would need its own fallback to reproduce the `default` → "Alien" behaviour. The two comments about the default, one above the variable and one above the `ALIEN` case, describe the current structure, and they stay correct only if I keep the structure. So I leave the method name's spelling, the case order, the `string.Empty` initialiser and both comments as they are, and change only the identifier at its declaration, its twenty-four assignments and the return.

The edge case is the one the comments already guard: an id with no case of its own must still return "Alien", not an empty string. A rename can't change that, but I'll make sure every assignment and the return use the new name, so nothing is left writing to or reading from a stale identifier. That would fail to compile anyway. The variable is local, so no other file can refer to it. Callers of `GetVillianSpriteNameByType` see the same signature and the same results, so nothing elsewhere needs to change.

A test, if one exists or is added, should check that each listed `rowIds` member maps to its expected sprite string, for example `BOSS_GOLEM` to "BossGolem" and `HEALTH_GENERATOR` to "HealthGenerator". It should also check that a value with no case of its own, such as an out-of-range cast, returns "Alien". That last check pins the default behaviour the comments describe, and it would catch anyone who later removes `default` from the `ALIEN` case.